The image resource folder "PicrossImages/", the scene indices and the PlayerPrefs keys are typed as raw literals in many scripts, including twice in the menu's image table and thumbnail code. A rename or typo silently breaks loading. These values should be defined once and shared by every script.

In this menu file, the code that builds the image lookup table and the code that assembles thumbnails each call Resources.LoadAll<TextAsset>("PicrossImages/") with the folder typed out by hand. The same string also appears in the level loader and in the image editor. Scene numbers like 1, 3 and 4, and PlayerPrefs keys like "currentProfile", "levelToLoad" and "currentMusicIndex", are scattered the same way. If any one copy drifts, that script quietly finds nothing, and nothing fails at compile time.

I'll have every script read from one shared Const holder. Here that means pointing both LoadAll calls at Const.IMAGE_RESOURCE_PATH. I could have given this class its own local constant, the way the image editor keeps RESOURCE_PATH, but that still leaves one copy per class. The editor's RESOURCE_PATH should alias the shared value too. The shared constant has to keep the trailing slash, because the level loader appends level names directly to it. A check should confirm that the table and the thumbnails still list the same set of images as before.